The Add New User form cannot save anything. Its Save button and File > Save menu item both call a save routine that the form does not provide, and the Save & Close menu item is not connected to anything. I need saving to work for both new and edited users. The login (name, password, status, type) and the personal details must be stored in the columns the form reads back when it loads. Login names must stay unique. A new user must type the password twice. Editing a user must not touch the password, because the Change Password form handles that.

Right now picSave_Click is wired to picSave and SaveToolStripMenuItem and calls savedata(), but this class has no such routine. Unless it exists somewhere else in the partial class, which I still need to check, the form either fails to build or does nothing useful. SaveCloseToolStripMenuItem has no handler at all. Saving always closes the form on success, so the simplest fix is to add that menu item to the same Handles clause rather than write a separate handler. I'll then put the routine in its own "Save" region so it sits beside the button code.

Validation comes first and stops at the first problem. The login name must not be blank. For a new user (strEdit not "Edit"), the password must not be blank and must match txtRePW. Status and type must both be selected. The name must not already belong to another row in User_List_tb. For the uniqueness check I'll use the existing isNoPresent helper with StrQuoteReplace on the trimmed name, and exclude UserID equal to strUID when editing, or 0 when adding. That way, renaming a user to their own name isn't flagged. Any failure shows frmMessgage with a single Ok button, switches to the first tab and focuses txtLoginNM, the same message pattern the other forms use.

The writes go in one OleDb transaction on con. I close the connection first if it is open, then open it and begin the transaction. On edit I update User_Name, User_Status, User_Type, UpdatedBy and UpdationDate, and leave User_Password alone. On insert I write the password and CreatedBy/CreationDate. The dates come from strCurrDate, and the UpdatedBy and CreatedBy IDs come from Val(strLoginID). OleDb parameters are positional, so the AddWithValue calls must follow the order of the question marks exactly. The parameter names are only labels. After the insert I need the new UserID, so I select max(UserID) for that user name inside the same transaction and store it in strUID.

For Personal_tb I considered choosing between an update and an insert. A user created before this form could save details has no personal row, and an update would silently affect nothing. Deleting any row for the UserID and then inserting a fresh one covers both cases with one path. The insert lists UserID, first/middle/last name, DOB (the date part of dtpDOB), address, city, telephone, mobile, gender, pincode and email. I want these to match the columns the Load code reads back. I should confirm the column names against that Load routine rather than assume them.

On success I commit, close, show frmDone and close the form. On any exception I roll back if a transaction was started, close the connection and write the message with writeinLog. The other forms appear to use the same connection handling. Nothing else seems to need changing. The doc comment should say that editing keeps the password, because frmChangePassWord is documented as the place where an edited user's password changes.

A test should cover these cases. A duplicate name is rejected when adding, but an edit that keeps the same name is accepted. Mismatched or blank passwords block a new user but not an edit. Editing a user with no Personal_tb row leaves exactly one row afterwards, and editing one that has a row still leaves exactly one. The stored password is unchanged after an edit. A new user ends up with matching User_List_tb and Personal_tb rows under the same UserID. A failure partway through, for example on the personal insert, leaves neither table changed. All three menu and button entries should reach the routine.